The new command tests need a tool window that records both how many times a command ran and why it ran, and they need to reuse the one `WindowTests` already has. That window is private and only counts executions. The dialog-clicking helper in `WindowTests` should also find the dialog reliably.

Today `WindowTests.Tool` is a private nested class. Its `OnExecute` only increments `Executed`. The command tests need to check which handler ran and whether a run came from a user click (`ExecuteCommandReason.Activated`) or from code (`Programmatic`). So I'll make the class internal and add a `Reason` field that `OnExecute` fills from `e.Reason`. I'd rather reuse it than write a second copy of the same window. A test should pin down that a ribbon click reaches only the active window and carries the right reason, and that each window's count stays at 1.

The dialog helper's timer callback calls `Cast<Form>()` on `Application.OpenForms`. Enumerating that collection while forms open or close could probably throw. I'll index through it with `Count` and the indexer instead. One side effect: if two forms share the caption, the loop keeps the last match rather than the first. That should be fine, since only one dialog with that caption is expected.